Saving a form fails when a question comes back with an empty selected-option list instead of a null one: indexing the first element throws and the save never completes. An empty selection should be treated like no selection, so the answer is stored as empty id and text.

Inside the loop over question categories and questions, the code reads selectedOption[0].key and .value into _AnswerId and _AnswerText, guarded only by a null check on selectedOption. The comment even admits that an empty list throws. Clients probably send an empty array for an unanswered question, and that fails on the [0] index instead of falling through to the empty-string defaults, which both variables already start with.

The smallest fix is to extend the existing condition so it also requires the list to have at least one element, using Any() alongside the null check. This keeps the "first option only" behaviour unchanged and reuses the empty-string defaults, so nothing after the block needs to change. Any() needs System.Linq in scope, which I still need to confirm. I will also update the comment to match. A test should cover three cases: null, an empty list and a populated list. The first two should save empty id and text. The last should save the first option's key and value.